In Vuforia mode, the list of marker positions is filled with empty placeholder entries. They never report a real position, rotation or tracking state. Each marker slot should follow the Vuforia target with the matching ID, so that consumers of the markers list get live, scaled pose data and know whether the marker is currently tracked.

Right now the Vuforia branch of the markers getter loops up to maxCount and adds a default-constructed MarkerPosition for each index. Nothing ties these entries to Vuforia, so they carry no pose and no tracking status. MarkerPosition can be built from three delegates: position, rotation and a tracked predicate. I can give each slot closures that look up, on every read, the TrackableBehaviour whose Trackable.ID equals the slot index. Looking it up each time is better than caching the behaviour at construction, because the trackables may not be registered yet when the list is built. I copy the loop variable into a local before capturing it. Otherwise every closure could end up seeing the final value of i.

I'll add a small static helper that searches the state manager's trackable behaviours with FirstOrDefault. This probably needs System.Linq in the file's using directives, which still needs a check. When no target matches, the slot falls back to Vector3.zero, Quaternion.identity and not tracked. Position is multiplied by DepthScale to match the rest of the system. Only Status.TRACKED counts as tracked, so extended or limited tracking reads as not tracked. A test should check that slot n reflects target ID n, that the position is scaled, and that missing targets give the defaults.